Several job test classes each carry their own copies of the same helpers: staff login, answering the manager permission dialog with credentials, and typing digits on the numpad. The copies already differ slightly. I want one shared version that every job test uses, so the tests stay consistent and are easier to maintain.

SaleJobTests keeps a digitIds table. Its Numpad taps "number_" plus a digit name for each character, then taps done. Its Manager types 901/9999 into the login dialog fields and presses positive. The payment tests have their own Keys helper, which also maps '.' to "number_comma", and they log the staff member in through UserModel inline. Another class has a private Approve that does what Manager does, and the startup tests have a private StaffLogin. Keeping separate copies invites drift. The sale numpad, for example, would index the names table with '.' and fail on a decimal amount.

I'll move StaffLogin, Approve and the comma-aware key typing into the JobTest base class, and have LogIn use StaffLogin. Each test class then drops its private copy and any unused Presentation.Models import. In SaleJobTests, Numpad and Manager stay as thin wrappers, because their callers still expect a screen dump back. The existing sale and payment tests should pass unchanged, which pins down that the behaviour is the same.